The dialogs that use ValidatedTextBox2 call it through meaningless short names such as ltg, lti, lsk, lsm, lsc, lso and lsq. Other dialogs call the same operations by different readable names like SetText, ValidateInput and SetInputKind. That makes the edit dialogs hard to read and review, and every caller is inconsistent with the next. I want this dialog's name field, and the other dialogs, to call the text box through one consistent set of descriptive member names. Behaviour must stay exactly the same.

This dialog drives nameBox, a ValidatedTextBox2, through opaque members. ltg loads the starting text from record.Label, or from the "LastName" setting for a new entry. lti validates before the uniqueness check in the OK handler. In the designer setup, lsk, lsm, lsc, lso and lsq configure the input kind, the initial text, a boolean flag, the data key "LastName" and another boolean flag. Sibling dialogs such as EntryEditDialog4 call what look like the same operations as SetText, ValidateInput, SetInputKind, SetEmptyValue, SetSelectOnFocus and SetPlaceholder. So readers currently have to hold several vocabularies for one control.

The text box now exposes one descriptive vocabulary, and I point every caller at it. ResetValue sets the starting text. Validate checks the input. SetDataType, SetInitialText, SetForceHidden, SetDataKey and SetShowClearButton handle configuration, and ApplyConstraints covers the old Configure-style setup. Keeping aliases for the old names would be lighter, but it would keep the confusion alive, so the callers move over instead. The rename must be mechanical. Arguments, call order and the modify-mode handling that clears recordId stay exactly as they are.

The name "Validate" probably sits close to Control.Validate on a WinForms control. I still need to check that the box's Validate is the one that resolves here and that it returns the same result lti did. Otherwise the OK handler could quietly change behaviour. The same goes for SetForceHidden and SetShowClearButton: I must confirm they map to what lsc and lsq did before, not just to the same argument types. The DBIO call uum still keeps its short name here, while EntryEditDialog4 uses CheckUniqueValue, so that name needs a look of its own. A test should open the dialog with an existing id, a new entry and modify mode. It should then assert that the same initial text, the same validation outcome and the same save path (insert versus update) as before.